In the male character's bomb detonation code, the local activation process is named `multiplyProcess`. That name describes a different ability. The process built here is the bomb blast, which covers the bomb's cell and its four orthogonal neighbours. Anyone reading or debugging this code is led to think a multiply effect is involved. Please rename the variable so its name matches what it represents. Behaviour must stay exactly the same: the same cells are collected and damaged, and the event fires in the same order.

When the bomb goes off, the current code destroys the bomb object and picks a random valid colour type. It then builds an `ActivationProcess` with the origin cell set to `cell` and a list of affected cells. That list holds the neighbours returned by `GetActiveCellInDirection` for Bottom, Top, Left and Right. The process is passed to `onActivationProcess`, and then `DamageCell` runs on the origin and on each affected cell. The local holding all of this is called `multiplyProcess`, which is probably a leftover from a multiply ability written in the same style. That misleads anyone reading the blast logic.

I'm only renaming the local, to `blastProcess`. Every use sits inside this one block: the construction, the four `Add` calls, the event invoke, the origin damage, the loop over `affectedCells`, and the final null assignment. So the rename stays inside this file. The variable is a local, so no other class can refer to it. I'm deliberately leaving everything else alone. That includes the unused-looking `chosenColorType`, and the null neighbours for off-board directions that the existing comment says `DamageCell` skips. Changing either would turn a pure rename into a behaviour change.

Since behaviour must not move, there is nothing new to test. If a test for the bomb already exists, it should still pass. It should cover that a bomb on an edge cell damages the origin plus only the neighbours that exist, and that `onActivationProcess` fires once with the origin and four entries in `affectedCells`. The only check I need is that no reference to `multiplyProcess` is left in the block, so the code still compiles.